Two problems with running the copy script. First, it fails to start on machines where .bat files are not set up to open directly, because the script is handed to the system to open rather than run explicitly. Second, the last copy time shown in the titles comes out wrong. It is read from the wrong columns of the summary's total line, so longer times such as 1'21.00" get garbled or cut off. Both need fixing so the script runs everywhere and the timing display is correct.

When neither the script nor a .lnk shortcut is found by the earlier branches, the code calls Process.Start on BatPathName + "\" + BatFileName directly. That depends on the shell's file association for .bat. If the association is changed or missing, the script never starts. The fix that sits closest to the current code is to start "cmd.exe" by name with "/c" and the full path in quotes, so paths with spaces still work. Everything after that is unchanged: the returned Process is kept, Application.DoEvents lets the form repaint, then WaitForExit blocks until the script window closes. The .lnk branch still goes through the shell, which is fine because shortcuts need it.

For the timing, the loop looks for the first line whose first 31 characters are 26 spaces plus "Total", and takes Mid(sLine, 32, 8). The summary puts two more spaces after "Total", so the time starts at column 34. Eight characters from column 32 cut off the end of something like 1'21.00". I'll take eleven characters from column 34 and Trim them, so short values such as 9.75" work too. I should check whether any other code also parses this line. A test should pin both a short and a long time, and a path containing spaces.